The CodeType enum carries two names for several design codes: the short aliases AISC, CAN, AU and IND alongside American, Canada, AUS and India. Code matching on either spelling is ambiguous. The aliases should go, and every use should compile against a single name per code.

SteelSetupFor maps a CodeType to a steel setup. Today it switches on AISC, CAN, AU and IND. In the enum these are only aliases declared as equal to American, Canada, AUS and India, so they share values with those members. The connection service uses the same short names throughout: the country-string switch, the SteelSetup switch expression, and the material-factory and material-creation switches. Once the alias members are dropped from the enum, every one of those references fails to compile. I rename each to its canonical member. The values are identical, so the mapping and behaviour stay exactly the same.

I could keep the aliases and mark them obsolete, but having duplicate names for the same value is the confusion I want gone. Renaming is mechanical and the compiler finds every place that still uses an alias. The default arm still falls back to SteelSetupECEN, and RUS, HKG and CHN are untouched. A test should check that American, Canada, AUS and India still give the AISC, CISC, AUS and IND setups.